A freshly created database has no position groups, so before anyone can set up a formation they first have to invent and type in groups like forwards and defense. New databases should instead start with a standard set of groups, in order: Forward, Midfield, Defense, Goalie. Users can still add or rename groups, and those are added after the standard ones. This matters because formations, lineups and the group-based reports all depend on groups existing.

Right now every test that needs groups builds them itself. FormationIsSavedAndReopened loops over Forwards, Midfield, Defense and Goalie through clsGroups.AddGroup. The group-editing test assumes the grid starts empty: its first user-added group lands in row 0, and the final Groups table reads just "Forwards,Backs". Once a new database seeds Forward, Midfield, Defense and Goalie as Group_IDs 1 to 4, those assumptions no longer hold. A test that still adds its own groups would end up with duplicates and shifted IDs. So I'll drop the setup loop in the formation test and rely on the seeded rows. In the editing test, the two groups added through cmdAddGroup now sit at rows 4 and 5. I'll check that row 4 holds "Forwards", rename row 5 to "Backs", and expect the concatenation ordered by Group_ID to be "Forward,Midfield,Defense,Goalie,Forwards,Backs".

That final assertion is what should pin the behaviour down. It fixes both the seed order and the fact that user groups are appended after it. Other suites need the same treatment. The lineup, class-layer and report tests should point at the fixed IDs, with Defense at 3. The report's position-count columns grow to cover all four groups. Whether existing databases also get these rows on upgrade still needs a look.